The custom event accessors in this test class (DefaultNameStatusChanged, NameChanged, UpdateStateChanged, GuidedTroubleshootingDescriptionTypeChanged, InfoDesignNameChanged) use a lock-free compare-and-swap loop. The loop's snapshot of the handler list is held in a local called "comparand". That name only describes the variable's role as an argument to the exchange call, not what it holds. So the retry logic and its explanatory comment are harder to follow than they should be. The local should get a descriptive name, used the same way in all ten accessors. Behaviour must stay exactly the same.

Each add and remove accessor in this class works the same way. It reads the backing delegate field into oldHandler and then loops. Each pass copies oldHandler into a local named comparand and builds newHandler as comparand plus or minus value. It then calls Interlocked.CompareExchange on the field with newHandler and comparand, and stores the returned value back into oldHandler. The loop repeats while oldHandler and comparand are not the same reference. The code is correct. The problem is only how it reads.

"comparand" is the parameter name CompareExchange uses, so the local is named after the slot it fills rather than what it is. What it holds is the handler list this thread last saw before building its own. The comment in the DefaultNameStatusChanged add accessor already has to explain that when the returned value differs from the comparand, another thread got in between. Calling the local previousHandler says the same thing directly. It also pairs with newHandler and sets it apart from oldHandler, which is the value just returned by the exchange.

I could also replace these hand-written loops with field-like events, since the compiler generates an equivalent CompareExchange loop. I'm not doing that here. It would change the declarations and the backing fields, and other code may rely on them. The fields are passed by ref, and the test code probably inspects or invokes them directly. A rename stays local to each accessor and carries no risk to behaviour. Pulling the loop into a shared generic helper would cut the repetition. It would also add a new member, which is more than this task asks for.

What must not change is easy to list. The arguments keep their order: newHandler as the value, previousHandler as the expected value. The reference comparison with the object casts stays, because delegate equality would compare invocation lists, not identity, and the loop must detect a swap by identity. The remove path still lets value be absent from the list; then newHandler may equal previousHandler and the exchange succeeds harmlessly. Null handlers at the start are still fine, because adding to or removing from a null delegate gives a valid result.

All ten accessors have to change together. If even one kept comparand, the shared pattern would become inconsistent. I also update the comment reference in the DefaultNameStatusChanged add accessor so the prose matches the new name. I'll search the file for any leftover "comparand" afterwards. The accessors are otherwise near-identical; some have a blank line before the closing brace of the do block and some don't. I'll leave that layout as it is.

Since behaviour is unchanged, tests only need to confirm what was already true. Subscribing a handler to each event and raising it should call it once. Unsubscribing should stop further calls. Removing a handler that was never added should leave existing subscribers in place. A concurrent test that adds and removes from several threads and then checks the final invocation list would exercise the retry path. It is probably worth keeping if one exists, and adding one for at least one event if not.